When setting clip information on an input card fails with an exception, the failure is reported on the brightness-set completion event, not the clip-set one. Anyone waiting on clip-set completion never hears about the failure and can stay stuck waiting. Also, two clip-set response handlers log "Set bright informations response", which makes the logs misleading. The clip path should report failures on its own completion event and log its own name.

In the clip-set response handling, the catch block logs the exception, casts args.arg to SendParamInfo and, if that succeeds, calls OnSetBrightInputCardInfoCompleteEvent(false, sp.ParamInt, ...) with the "Operation failed" text and the DataLayer_ErrorCode resource. A comment there already says this path raises the brightness event, so clip-set listeners get no completion. That is a copy-paste slip from the brightness handler. The same slip appears in the logger.Info text at two response sites, which say "Set bright informations response". The fix is to call OnSetClipInputCardInfoCompleteEvent with the same arguments and rename the log text to "clip". Once the behaviour is fixed, the warning comment can go. I'm changing this one call site and not adding a separate failure path, because the argument shape matches and the try branch probably already uses the clip event.

One edge case stays as it is. The catch still reads args.bit.StateCode while building the message, so if the exception came from args or args.bit being null, building the message throws again. I'm leaving that alone and only noting it. The unused using directives for Providers and Services can be dropped with this work, but the build needs to confirm nothing depended on them. A test should force an exception during clip-set handling with a SendParamInfo argument. It should then check that the clip-set event fires with false and the expected ParamInt, and that the brightness event does not fire.